The hero production test at a farm checks only that The Farmer can be picked. It never checks the order in which the hero pick list is laid out. We want the test to pin down that the list is ordered by the game's hero cost at a farm, costliest first, so a regression in that ordering gets caught.

Right now the test opens winProduce, clicks icoSelectedHero, picks the second prefabItem in the winBdHero grid, and asserts that labHeroName shows The Farmer. Nothing checks how the grid orders its entries, so the ordering logic could change or break unnoticed. At a farm the code works out hero cost as template quality plus strength times ten, and the list should run from highest cost to lowest.

I'll fetch every UIBuildHeroListItem under the grid through Host.Find and GetComponentsInChildren. The children's order there probably needn't match what the player sees, so I'll sort them by transform.localPosition.x to get the visual order, then compare their costs against the same costs sorted descending. That needs System.Linq. Ties in cost are fine, since a descending sort of equal values still matches. The cast of strength to int has to follow how the game code computes cost, which still needs a look.